Calls to the game server are made in different styles across the project. World boss screens, shops and leaderboards reach into a member of the base API class to fetch the boss list and season, start and end a boss game, read personal and guild leaderboards and rewards, and claim rewards. The game server client should instead be called directly as `APIGame.X(...)`, like other static helpers. This keeps call sites short and consistent, and keeps the server address and access token handling in one place. Every world boss request must behave exactly as it does today.

Today `WorldBossViewModel` goes through `API.APIGame` for every request. That covers `GetListWorldBosses` (whose result is also stored in `ListWorldBosses`), `GetWorldBossSeason`, `PostNewWorldBossGame` (called after `FarmStatusHelper.PlantApple`), `PostEndWorldBossGame`, the personal and guild leaderboard and reward getters, and the two claim calls. Each call sits in a try/catch, and each forwards the caller's `cancellationToken`. The view model works. The problem is that it depends on reaching a shared instance through the base `API` class. The game server client is now becoming a static-facing type, so the rest of the code should stop naming that instance.

The new `APIGame` class exposes static methods. Internally they still send through the shared `API.APIGame` instance, which holds the base URL and the `Authorization` header built from `AccessToken`. Because of that, switching callers to `APIGame.X` should change nothing on the wire: the same endpoints, the same token, the same parsing of the "data" field. I considered giving world boss requests their own factory-provided client, like `ApiRenting` with its `Data` cache. World boss calls keep no client-side state, though, and the view model already holds `ListWorldBosses` itself. The static entry point is the smaller and more consistent move.

For this file the edit is mechanical. It drops the `API.` prefix and leaves the try/catch blocks, the `ListWorldBosses` assignment and the `PlantApple` call as they are. What I must check is that every method used here has a static counterpart on `APIGame` with the same name, the same parameter order and the same return type. That includes the mixed casing of `GetWorldbossPersonalLeaderboard` beside `GetWorldBossGuildReward`, and the extra `heroId` and `damage` arguments on `PostEndWorldBossGame`. Each one must also accept the cancellation token in that position. The same prefix removal applies to the other callers: `PanelMysticalShop` and `PanelLunarEventShop` for `GetUtcTime`, `ItemUIMonsterLeaderboard` for `GetUserInfoBasedId`, and probably more. I will search the project for every remaining `API.APIGame.` use outside the `APIGame` class itself.

A test should pin down three things. First, each view model method hits the same endpoint with the same arguments as before, and a cancelled token still cancels the request. Second, a failed request is still caught, with the same fallback. Third, fetching the boss list still updates `ListWorldBosses`. Beyond that, a clean build with no leftover instance-style calls is the main check.